Once two matching tiles are paired, they keep responding to taps while they scale out, so tapping the same pair again can trigger a second win. Vanishing tiles should ignore taps, and a tile reused from the pool should start neither selected nor hidden.

Right now `OnMouseDown` in `DrawFigure` bails out only on `isClick`. A tile that is on its way out is still fully tappable. Tapping the pair again while it shrinks can run the match logic a second time, with another win sound and probably a second score. `isHide` already marks a hidden tile, so the simplest fix is to return early when it is set, next to the existing `isClick` check. I still need to confirm where `isHide` is set and that it is set as soon as the scale-out starts. Disabling colliders would also work, but it spreads state across components for no gain.

The new guard adds a hazard. Tiles are pooled, and `OnEnable` currently resets only the lists, `form`, `blinkingMode` and the scale. A recycled tile would keep `isHide` and become permanently untappable. It could also keep a stale `isSelected`. So `OnEnable` must clear both flags. A test should tap a matched pair twice during the scale-out and see no second "Sound: win". After waiting, it should find the score at 150 and four tiles remaining.